When one finger is on the aiming button and another finger touches elsewhere, the aim button often shows AimNot instead of AimTexture. Which image appears depends on touch order. A touch starting on the button should always show AimTexture, whatever other fingers are doing.

The loop over Input.touchCount handles each touch the same way. A touch that starts on the button sets guiTexture.texture to AimTexture and bumps touchCount. Every other touch sets it to AimNot. Nothing stops the loop after a hit, so the last touch in the frame wins. If the button touch comes before a touch elsewhere, it is overwritten and the player sees AimNot. I want the button touch to win over all others. The other rules stay as they are: any touch off the button shows AimNot, and with no touches the image is left alone.

The simplest fix is to leave the loop as soon as a button touch sets AimTexture. Touches before it may still set AimNot, but the hit overwrites that. I prefer this to collecting a flag and assigning once after the loop. It keeps the per-touch structure and just ends it early. One side effect is that touchCount now increments at most once per frame, even if several touches start on the button. I still need to check how touchCount is read elsewhere to be sure that is fine. I also need to update the comment above the loop to state the new precedence.

A test should put a touch that starts on the button first and a touch elsewhere after it in the same frame, and expect AimTexture. Reversing the order should give the same result. A lone off-button touch should still give AimNot.